When a law is open and I run the site search, or the top button is used, under Mono the browser sometimes ends up on an anchor of the law I had open instead of on the search results or the top page. The new page should show reliably, and the old law should no longer be shown.

Today the site search handler starts TWebBrowser.Navigate to the idxsearch.cgi query first. Only afterwards does it reset HoureiName, HoureiPath and the tab text and call TTreeView.Nodes.Clear(). Under Mono, clearing the nodes raises AfterSelect, and that handler navigates to an anchor in the current law. So the late clear starts a second navigation that can replace the search page. The top-page branch in another file of the same form has the same order: it navigates to top.htm and then clears TreeView1.

The simplest fix is to clear the tree before navigating, in both places. Then any AfterSelect navigation fires first and the intended Navigate overrides it. Guarding AfterSelect with a flag is another option, but it touches more code, and moving the clear is enough. The empty-text check still exits before anything changes. A test should open a law and press top, then check that the URL ends in top.htm and the tree is empty. It should also open a law, search, and check for idxsearch.cgi and the law name in the results, with no unexpected dialogs.